The `CCCProductType` enum members have inconsistent, cryptic names: `Radeon`, `Radeonint` and `UnbrandedLANLETRA`. They should read clearly and line up with the resource dictionaries they select: RadeonPremium, RadeonIntegrated and LANLETRA. The aim is for the brandable theming code to be self-explanatory, with string parsing of the product type picking the right dictionary under the new names.

Right now the control parses a `productType` string into `CCCProductType` using `Enum.Parse`. It starts from a default of `UnbrandedLANLETRA`, and the comment says a failed parse leaves that default in place. It then switches on the value to choose a pack URI. `Radeon` maps to ResourceDictionaryBrandableRadeonPremium.xaml, `Radeonint` maps to ResourceDictionaryBrandableRadeonIntegrated.xaml, and `UnbrandedLANLETRA` shares the default arm that loads ResourceDictionaryBrandableLANLETRA.xaml. The member names don't match the dictionary names, which makes the mapping harder to read. I'm renaming the members to `RadeonPremium`, `RadeonIntegrated` and `LANLETRA`, and updating the initial value and the case labels here to match. The fallback behaviour stays the same: anything unparsed still lands on the LANLETRA dictionary.

The enum declaration lives elsewhere and has to change too, along with every other reference to the old members. Because `Enum.Parse` is case-sensitive and matches by name, any caller or configuration that passes "Radeon", "Radeonint" or "UnbrandedLANLETRA" as a string would quietly fall through to the LANLETRA default. Those sources still need checking. Tests should confirm that each new name parses and loads its matching dictionary, and that null, empty or unknown strings still resolve to the LANLETRA dictionary.